When the canvas is asked to bring a page, or an area on it such as a search hit, into view, the current page does not reliably become that page. It follows whatever page the middle of the view lands on. The page that was asked for should always become current.

Today the method that brings a page or area into view (EditorShow, as the new paragraph-editor entry point calls it) only scrolls. It sets _reportingPage around ScrollTo, and with a rect and a page geometry it scrolls only when the area is not wholly inside the viewport. The current page is probably then derived elsewhere from the middle of the view. So if the area is already visible, or sits near a page edge so the middle falls on a neighbour, the current page stays wrong. The paragraph editor opened just after would then sit on a page that is not the current one.

I'll keep the scrolling logic and raise _reportingPage once for the whole body. After scrolling, I'll call Editor.ShowPage(page) when page differs from Editor.CurrentPage. The guard probably stops the notification that ShowPage sends from re-entering this method or re-deriving the page from the scroll. A test should show an area near a page's bottom edge whose centred view lands on the next page, and check that the current page is the requested one. It should also check an area already on screen, which causes no scroll but still updates the current page, and a call for the page that is already current.